The server no longer builds against the updated framework because the `ExecutionState` it uses has no `Active` value any more. The registry web-service hooks for doctor visits and ambulance entries need to build again. They must behave as before: they report to the registry only while the `ErWebServiceManager` holder is running, and do nothing otherwise. Today registry reporting cannot ship at all.

The code asks whether the registry manager is up in three places, each by comparing `_ewsm.CI.State` to `ExecutionState.Active`:
- when a new doctor visit with a `Post` is inserted under `KERNEL_INSERT`, `FindEntry` is stored as `AppointmentData` on the process;
- when an ambulance entry is handled, the cancellation-reason and waiting-list switch on `DataName` runs;
- in `PostExecute`, a stored `USData` is sent after the save.

The framework now spells the live state as `Running`, so `Active` no longer resolves. Each check should test for `Running`, and the surrounding conditions stay as they are. I could wrap the test in a helper or compare a numeric value. But a direct enum comparison keeps each guard readable and matches how the rest of the code checks holder state, so I'll keep it.

Other holders across the server have the same problem. Their checks against `Executing` and `Started` become `Running`, and the diagram holder's checks against `Active` do too. Those need updating together, or the build still fails. Any state other than `Running` must still skip reporting, including a stopped or not-yet-started holder.

A test should pin three things:
- with the manager running, an inserted doctor visit gets `AppointmentData` and it is sent after the save;
- with the manager in any other state, nothing is stored or sent;
- a non-insert process is never reported.